Several "set" actions on the CD10 panel fail badly on bad input. If the manufacture date, time or serial number text is malformed, the parse error escapes the click handler instead of being reported. If the sensor type, output type, measuring upper range or either AQ parameter combo box has no selection, the request is still built from a null value. The "get AQ parameter type" button also works when communication is not started. Each case should show a clear message and send nothing. Starting communication should also leave the panel's spin-processing state set.

The SET_MODINFO handler reads textBoxDeviceManuDate, splits it on '-' for year, month and day, reads a time as hour and minute, and calls ushort.Parse on each part and on textBoxDeviceSerNo. Its own comment says malformed text throws out of the method, because none of these parses are caught. A missing separator gives an index out of range, and non-numeric text or a value too large for ushort makes Parse throw. Neither fits the message-box style the panel uses for user-facing errors. I'll wrap the whole parsing block in a try and catch any Exception. That covers format, overflow and index errors in one place. The catch shows "输入错误!" and returns before any DataUnion is built, so nothing is sent. I'll update the comment to match.

The combo-box setters for SET_SENSORTYPE, SET_OUTPUTTYPE, SET_MSUPPERRANGE and SET_AQPARAMTYPE read SelectedValue when they fill the request. When nothing is selected that value is null, and the conversion either throws or builds a bad request. A null check on SelectedValue right after the command is set, showing the same "输入错误!" and returning, is cheaper and clearer than another try/catch. For the AQ parameter type both comboBoxAQParam0 and comboBoxAQParam1 must have a value, so the check covers both. I'm putting the checks after the existing guards at the top of these handlers. That way the "not running" message still comes first when communication is down.

buttonGetAQParamType_Click calls GetAQParamType straight away, unlike the other buttons that check IsRunning first. I'll add the same guard with the "尚未启动通信" message. I'm putting it in the click handler rather than inside GetAQParamType, because that method may also be called from code paths that already know the service is running. Adding a message box there could fire at odd times. It still needs a look whether GetAQParamType is called elsewhere.

In the start routine, once the early-return checks pass, I'll set IsSpinProcessed to true before the new CommSrviceCD10 is created and subscribed. I haven't fully worked out this flag's meaning. It probably guards spin or numeric-update handling, and a fresh session should begin with it in the processed state rather than keep whatever a past session left. How the flag is read and reset elsewhere still needs checking, so this doesn't disturb in-flight updates.

Tests should cover a few cases. Entering "2020/01/01", an empty date, "2020-13" without a day, or a serial number above the ushort range must each show "输入错误!" and send nothing. Well-formed input must still send SET_MODINFO as before. Each guarded combo box with no selection must block its request, and for the AQ parameter setter a null in just one of the two boxes must block it. Clicking the get-AQ-parameter button while stopped must show "尚未启动通信" and send nothing. After start, IsSpinProcessed must be true.